The `GetDataRow` overloads on `clsDbPurchaseOrderEntry` are declared with `Overloads`, and the data-access classes do not agree on it: some use it, some omit it, some put it in a different place. The project should build cleanly, and every class should declare its overloads one consistent way, without changing behaviour.

Right now both `GetDataRow()` and `GetDataRow(ParamArray aspParams() As SqlParameter)` in this `NotInheritable` class are marked `Friend Overloads Shared`. VB requires that if one overload of a name carries `Overloads`, every overload of that name in the class carries it. The class is `Partial`, so another part probably declares a further `GetDataRow` without the keyword; I still need to check that. The class cannot be inherited from, and probably has no base member of that name to hide, so `Overloads` adds nothing here. Dropping it from both methods is simpler than adding it to every other overload in every partial part.

Leaving `Overloads` on just one of the two would break the consistency rule again, so both must change together. Any remaining `GetDataRow` or `GetDataRowLike` declarations in other parts of this class need a look so they match. The method bodies stay as they are: the unfiltered query and the parameter-built filter are untouched. A test should confirm that the project compiles and that calls with no arguments, and with one or more `SqlParameter` values, still bind to the same overloads and return the same row or `Nothing`.